The SOAP hyPAS controller leaves device sessions open. Install logs in and then returns early without logging out when the operation is cancelled, the package is invalid, package information can't be read, or the device status isn't installable. Activate and Deactivate do the same on their device-status check, and Uninstall never logs out at all. A failing logout in a cleanup path can also replace the real outcome. Separately, listing installed applications keeps asking forever when the device returns an unexpected result code. Every operation should release its session on every path and report a failure instead of looping.

Install, Activate and Deactivate each wrap their main work in a try/finally that calls Logout(). The checks that come after Login sit outside that try, though, and they return directly. In Install these are the IsCancelationPending check, the IsPackageValid check, the null package-information check and the IsInstallableStatus check on GetDeviceStatus(). Activate and Deactivate each have the device-status check. The comments there even say that these returns skip Logout and leave the session open. Uninstall has a try/catch with no finally, so the session it gets from Login is never released. The device probably limits concurrent sessions, so leaked tokens can block later operations.

I could move the early checks inside the existing try so the finally covers them. That changes how failures in GetDeviceStatus or IsPackageValid are handled, because they would then go through the catch and ExceptionHandler instead of propagating as they do now. It also moves code around in three methods. I would rather leave the control flow and result codes alone and add an explicit logout at each early return after Login. Returns that happen before Login stay as they are, because there is nothing to log out.

A plain Logout() at those points is risky. If it throws, the early return becomes an exception and the caller loses the CANCEL or INVALIDDEVICEFAILURE result it should get. Inside a finally, a throwing Logout() would replace whatever the try or catch produced, including the result already built by ExceptionHandler. So I'll add a small private helper, LogoutQuietly, that calls Logout(), catches any exception and logs it with _logger.Error. I'll use it everywhere: at the new early-return points, in the existing finally blocks of Install, Activate and Deactivate, and in a new finally for Uninstall. Logging the failure keeps it visible without hiding the operation's real outcome. The comments that describe the missing logout need rewriting so they match the new behaviour.

The application-listing loop is a different problem. allApplicationsGot is true only when response.result equals ALL_GET_COMPLETE. Any other result, including error codes, just loops again and asks for more, so a device that keeps returning an error spins forever. I'll keep SUCCESS as "continue" and ALL_GET_COMPLETE as "done". Any other code will throw a HyPASControllerException with the "exc_unexpected" key, which the existing exception-to-message mapping should already turn into a controller error. I still need to check how each caller of this listing handles that exception, though it probably ends up in the surrounding catch and ExceptionHandler.

Edge cases: the cancellation path in Install now logs out before returning CANCEL/CMDCANCEL. The invalid-package path returns the result object as it stands, and I'm not changing that. When Logout succeeds, it also nulls ManagementService.UserToken. When it fails inside LogoutQuietly, whether the token is still cleared depends on where Logout threw. That deserves a quick look but isn't something I'm changing here.

Tests should drive each early-return path in Install, Activate and Deactivate after a successful Login and assert that logout happens exactly once and the result codes don't change. Uninstall should log out on success, on a returned error and on an exception. A logout that throws should leave the returned result as it was, both on the early paths and in the finally blocks. For the listing, a device stub that returns SUCCESS then ALL_GET_COMPLETE should finish normally. A stub that returns some other code should make the operation fail with the unexpected-error message rather than hang.